The cipher setup translates Java-style transformation strings and guesses at missing parts, and decrypt invents a ".dec" output name for inputs without the ".enc" suffix. The transformation strings are now meant to use .NET algorithm names with an explicit mode, and encrypted inputs to follow one naming convention. The code should reflect that directly and stay small and predictable.

Right now `cipher` splits `transformation` on '/' and renames "DESede" to "TripleDES" before calling `SymmetricAlgorithm.Create`. It sets `Mode` only when a second part exists, and maps the third part to `PaddingMode.None` or `PaddingMode.PKCS7`. I plan to pass `parts[0]` straight to `Create`, always parse `parts[1]` as a `CipherMode`, and leave padding at the algorithm's default. That default is PKCS7, which matches PKCS5Padding on 8-byte blocks, and a short comment will say so. This only holds if every transformation string uses a .NET algorithm name and includes a mode. The places that define `transformation` in other files probably need updating, and I still have to check that none of them relies on "DESede" or "NoPadding". A string with no mode will now fail when `parts[1]` is read instead of silently keeping the default mode.

In `decrypt`, the output name currently strips ".enc" and otherwise appends ".dec". I am making it always drop the last four characters. That assumes callers only decrypt ".enc" files, so I need to confirm that across the callers. Tests should pin the following. A round trip encrypts and decrypts with a .NET-named transformation that includes a mode. The key file is named from the plain path. The decrypted output lands at the path with ".enc" removed.